Opening the loadable quantity calculator from a cargo relet sheet still depends on a dialog that lives in a separate cargo relet dialogs namespace. It should open from the estimation windows themselves. Applying should still replace the sheet's quantity, and cancelling should still leave the sheet unchanged.

Today the sheet window builds the vessel data with CargoReletVM.GetVesselData, clones the sheet's LoadableQuantity, and passes both to Jaldevo.Tramper.Dialogs.CargoRelet.LoadableQuantityCalculatorDialog.Create, together with a centre-owner position. It then subscribes to Applied and writes dialog.LoadableQuantity back onto the CargoRelet. The window code should not reach into that dialogs namespace. The estimation namespace now has a calculator window of its own, with the same Create shape and an Applied event.

The new Create defers ShowDialog through Dispatcher.BeginInvoke. That matters here, because the Applied handler is attached after Create returns. A synchronous modal would finish before anyone listens. So I only swap the type and keep the clone-then-replace pattern, which means cancelling leaves the sheet alone. A test should pin down that OK replaces the sheet's quantity and that cancel keeps the original instance. Other call sites of the old dialog probably need the same switch and still need a look.